A tooltip or popup near the top of the screen gets positioned incorrectly when the game runs windowed or below the monitor's native resolution. Its top edge can spill off-screen or get pushed down by the wrong amount. It should stay fully visible whatever the window size.

The clamping logic compares the element's local y position against half of `Screen.currentResolution.height`. If the room left above `pos2` is smaller than `rect.sizeDelta.y`, it subtracts the overflow from `offset` before converting back through `m_Canvas.transform.TransformPoint`. But `currentResolution` reports the display mode, which is the monitor's resolution in windowed mode. It is not the size of the game view. Whenever the window is smaller than the monitor, the computed top edge sits too high, so the overflow goes undetected or is underestimated. `Screen.height` is the actual render height, and that is what the canvas is built on. I'll switch both the condition and the offset calculation to it so the two stay consistent.

The earlier branch above this check probably uses the same property for width or other edges. I need to check it and fix it the same way. A test should position the element near the top edge in a window smaller than the display and assert it ends fully inside the view.